The area manager window no longer fits the shared web-window base that the vessel windows now use, which exposes the page address and the page's API entry under new names. It also still opens the page by the bare "area" name, so the address its own page-URL builder assembles, probably including selection mode, is never used. The window should load its full page address, answer the page's select request by closing the dialog with the chosen area, and pass every other request to the shared area handler.

Today the window overrides ViewKey to return UrlNames.AREA, while its private BuildPageUrl, which starts from App.AppSite, sits unused. Whatever that builder adds, probably the mode query that marks selection mode, never reaches the browser. Requests arrive through InvokeAsync, switch on param.Method, and everything except SELECT goes to areaHandler.OnCallApi. SelectArea unpacks its payload through ParamUtil.Retrieve and AreaItemModel.ParseAreaItemObj, marshals through App.UiThreadInvoke, and answers with RetCtrl.Ok. These are the old helpers and the reason for the LanvaNo.Model, LanvaNo.Main, Types.Pub and Core.ViewModels imports.

The vessel windows now override PageUrl and InvokeApi from Jaldevo.App.Windows and call their handler's Run, so I do the same here. PageUrl returns BuildPageUrl(), which finally wires up the existing builder instead of keeping a second, bare key. Dispatch switches on param.Action, and everything except SELECT goes to areaHandler.Run. In SelectArea I use param.To<AreaItemObj>() and obj.ToAreaItem(), and I answer with ApiResult.Success(). For the UI thread I use the window's own Dispatcher.Invoke rather than an application-level helper, which removes the dependency on App for marshalling. It has to stay a synchronous Invoke and not BeginInvoke: the request can come in off the UI thread, and SelectedAreaItem must be set before DialogResult, which closes the dialog. That order must hold so the caller sees the item as soon as ShowDialog returns. The unused imports go.

A test should open the window in selection mode and check that the loaded address carries the mode. It should then send a SelectArea request from a background thread and assert that ShowDialog returns true with SelectedAreaItem filled. Finally it should check that any other action is forwarded to the area handler unchanged.